The three grant-type visibility properties in the OAuth2 connection view model cast `AllowedGrantTypes` to `Qualeto.Types.Connections.AllowedGrantTypes` before calling `HasFlag`. The casts add nothing and make already long expression-bodied lines harder to read. Similar redundant casts sit in other view models and helpers. The request is to drop these casts so the code reads plainly and static analysis stops flagging them. The visible behaviour of the None, AuthorizationCode and ClientCredentials grant-type options must not change.

`IsNoneGrantTypeVisible`, `IsAuthorizationCodeGrantTypeVisible` and `IsClientCredentialsGrantTypeVisible` each pattern-match `_propertyDefinition` against `IOAuth2PropertyDefinition`. On a match, each casts `AllowedGrantTypes` to the `AllowedGrantTypes` enum and calls `HasFlag` with one member. Otherwise it returns false. I am treating the cast as an identity conversion, meaning the property is probably already typed as that enum. I need to confirm that on the interface before dropping the cast. If it were an int or some other type, removing the cast would break the `HasFlag` call. The simplest fix is to remove the cast and leave the conditional as it is. I could fold the `? : false` into an `&&` form, but that changes more than the task asks. A cleanup pass should stay minimal.

The same cleanup applies elsewhere in the change set. That covers redundant `(int)`, `(double)`, `(string)null`, `(StringCollection)` and `(IEnumerable<Document>)` casts in other view models, a view and a helper. In each case I still need to check that the source type already matches the target. That check matters most for the `(string)null` branches, where the ternary needs the other operand to supply the type; `Path.Combine`, `filenames.Doc` and the interpolated string all do. It also matters for `Documents` and `SelectedDocuments`, where `Any`, `Count` and `Each` must still resolve to the same overloads once the casts are gone.

There is one edge case for `HasFlag` with `AllowedGrantTypes.None`. If `None` is zero, `HasFlag(None)` is always true, and that stays the same with or without the cast. A test should build OAuth2 definitions with single and combined grant types and a non-OAuth2 definition. It should then assert that all three properties give the same results they do now.